The scheduler keeps a shared list of agent policy infos. One path fills the list under a monitor, while two other paths walk the list with no locking at all. If the fill step throws, the monitor is never released and later callers stall. If a walk overlaps a fill, the enumeration can fail because the collection changed. Both should become dependable when threads overlap.

The method that fills policyInfos takes threadSync with Monitor.TryEnter and a 3000 ms timeout. It creates the list if it is null, adds a SqlSafeAgentPolicyInfo, and only then calls Monitor.Exit. Any exception between enter and exit leaves the monitor held by that thread for good. Other callers then time out after 3 seconds and silently skip their work. I'll wrap that body in try/finally so Monitor.Exit always runs. I'm keeping TryEnter with its timeout rather than switching to lock, because the timeout behaviour probably matters to callers.

The two later loops enumerate policyInfos directly with foreach. A concurrent Add makes List's enumerator throw InvalidOperationException, and a reader could also see a half-updated list. I'll copy the list inside lock(threadSync) and iterate the copy. The lock is then held only for the copy, not across the per-policy work, which probably does I/O. That work is the reason I'm not locking the whole loop.

I still need to check whether policyInfos can be null when those loops run. The copy constructor would throw on null, just as the foreach did before. Tests should cover three things. The fill method must release the monitor after an injected failure. Enumeration must survive a concurrent add. A policy added mid-iteration is simply not visited in that pass.